The order list view models look up applicability and status texts under lookup types that are being replaced by shared OrderApplicability and OrderStatus lookups, so they need to move to the new names. Separately, the order-type key mapping sends StopLimit to the limit key while plain Limit orders miss that branch, so limit orders are probably labelled wrongly.

In this view model, the Applicability setter fills ApplicabilityName from SystemLookupType.OrderApplicabilityType, and the status setter fills StatusName from SOLOrderStatus. Sibling order view models use their own variants, DmaOrderStatus and Expiries. The lookups are being consolidated into OrderApplicability and OrderStatus, so every caller has to point at the shared entries. If they don't, they either stop compiling or resolve texts from a lookup that no longer matches. I will switch the references directly rather than keep alias values in the enum, which would only keep the duplication alive. The same setters still rerun the lookup on every set.

In the order-type switch, the first case is OrderType.StopLimit returning LimitKey. A plain Limit order therefore never reaches LimitKey through that case, which looks like the bug. I will make that case OrderType.Limit. After that, StopLimit no longer matches it, so I still need to check how the rest of the switch handles StopLimit.

Tests should pin down three things:
- Limit maps to LimitKey.
- StopLimit gets a sensible key.
- ApplicabilityName and StatusName resolve through the new lookups for representative enum values.